Elements placed inside a container, and not directly in a host, get no real mouse information. Their ClientMouse falls back to the base position, and they never report containing the mouse, so hover and hit behaviour breaks for nested children. Also, the Padding attribute has no readable name.

Today ClientMouse and GetContainsMouse read only the cached m_Host field. That field is probably set only on the element the host holds directly, so a child deeper in the tree sees null. ClientMouse then drops back to base.ClientMouse, and GetContainsMouse returns false, even though a host sits further up the parent chain. The Host property already resolves the cached host or the one from the parent chain. So I read it once into a local and use that for both the null check and the ClientMouse call. I don't touch m_Host itself, which keeps the caching logic in one place, and reading it once avoids resolving twice.

I also add "Padding" to GetAttributeName next to "Margins", so change notifications for m_Padding carry a proper name. Tests should check that a nested child under a hosted container reports a non-default ClientMouse and can contain the mouse. They should also check that a change to Padding raises a change under the name "Padding".